The job tests for a play session leave too much unchecked. After a first-cannon start, nothing confirms that a tap actually scores. The collectable test places its coin directly instead of going through the level's own spawning. The game-over test assumes the player's starting coin balance rather than setting it. It also never checks that the best-score text blinks on the results screen. I want these tests to pin down that real behaviour, so regressions in scoring, spawning, coin settlement or the results animation fail a test rather than slipping through.

Right now the first-cannon test stops after checking the achievements panel, the goal text and the max-height panel position. It never fires the ball, so scoring from that start goes unchecked. I'll add a tap, wait 0.6, and assert that play.score.value is 3. The collectable test puts the coin in with the Place helper at a fixed point. That bypasses the code the game itself uses. I'd rather build a Row with yPosition 6, collectableType Coin and one Cannon at xPosition 0, then hand it to the collectables controller's Spawn. That way the spawn path is covered too. The key and helmet can stay on Place, since the coin is what I care about here.

The game-over test expects 101 coins afterward. That only works if the player happens to start with 100, and I'm only guessing where that number comes from. To make it explicit, I'll set both game.player.coins.value and account.VirtualCurrency["CO"] to 50 before playing. The expectation then becomes 151 for both, which shows the run settles into the account and the local state alike.

For the best-score blink, I'll find the TextAnimationBehaviour named bestScoreText. Then I'll step Engine.Frame 90 times, sampling activeSelf each frame, and assert that both false and true appear. I'm not tying the check to exact blink timing, because that would make it brittle. Ninety frames is probably enough to cover one on/off cycle, but I need to confirm that against the animation's period.

Screen() on the Host side should probably print play state whenever the level screen is active, not only based on the ball controller. Otherwise the "scoreText" checks may miss output after game over.